The SFTP connector tests and sets file attribute flags with bare numbers (8, 16 and 32) when it reads modified and creation times from directory listings and file lookups, and when it writes times back to a remote file. A reader cannot tell which attribute each number stands for without looking up the SFTP attribute layout, and a mistyped value would go unnoticed. The wanted outcome is that these spots use the project's named SFTP attribute flags, so the meaning is clear at a glance. Behaviour must not change at all.

In three places the connector works with `sa.Flags` from an `SFTPFileAttributes` object using literal bit values. The directory-list handler and the remote file lookup both check `(sa.Flags & 32)` before taking `sa.ModifiedTime` and `(sa.Flags & 16)` before taking `sa.CreationTime`. Each check is ORed with a nonzero time, and the result goes through `Utility.UnixTimeToDateTime`. The code that sets times writes `sa.Flags = 8|16|32` before it assigns the modified, creation and access times. The numbers are correct, but nothing in the code says which bit is which. The comments only repeat the numbers.

I want to replace each literal with the matching named constant from `SftpSchema`: `SSH_FILEXFER_ATTR_MODIFYTIME` for 32, `SSH_FILEXFER_ATTR_CREATETIME` for 16, and `SSH_FILEXFER_ATTR_ACCESSTIME` for 8. No other file needs to change, so these constants probably already exist there. Before relying on them I still need to open `SftpSchema` and confirm three things: the names are present, the values are exactly 32, 16 and 8, and the types combine with `sa.Flags` in `&`, `!=` and `|` without a cast. If any constant were typed differently, the assignment in the set-times path could fail to compile or need a conversion. Reusing the schema's constants is better than declaring new local ones, because there should be one definition of the attribute layout.

I am keeping every condition exactly as it is, including the OR with a nonzero time. This change is about naming only. Whether those conditions are right is a separate question that deserves its own look, and I do not want to mix a logic change into a rename. The comments above those lines still talk about "flags 32 and 16" and "8, 16 and 32". They stay accurate, though they now read a little redundantly next to the names.

A test should pin down that the behaviour is unchanged. When only the modify-time or only the create-time bit is set with a zero time, the matching `FileInfo` field should still be updated through both the listing path and the lookup path. The set-times path should produce a flags value equal to the combination of 8, 16 and 32. A small assertion that each constant equals its old literal would also catch a wrong mapping between names and bits.